The test that adds the new employee Zoe assumes the selected employee, the manager, has both pay-to-till and change-service-charges set to "Yes". When that row's rights differ, the test fails. It should instead set Zoe's rights to pay to the till but not change service charges, whatever they start as.

Right now the test clicks OPEMPbuttonC1 and OPEMPbuttonC5 on the new-employee form. It then asserts that btnPayToTill and btnChangeServiceCharges both read "Yes", and clicks btnChangeServiceCharges once to turn it off. The comment says New leaves these buttons as the selected employee has them. So the test depends on whichever employee happens to be selected, assumed to be the manager, and on that employee's rights. If the seed data or the selection changes, the asserts fail, or the single click lands Zoe on the wrong value.

I'd rather state what Zoe should end up with: pay-to-till "Yes", change-service-charges "No". Each button gets clicked only if its text doesn't already match. This assumes each click toggles between Yes and No, which I should check. Zoe's rights are then fixed whatever the starting state, and the test still expects the "New Employee Added Successfully" dialog. Nothing outside this test needs to change.